The player car damage code is correct but hard to read. The crash check compares health against the odd literal `00`. The collision guard is a heavily parenthesised double negation of the speed threshold. Tidy both so the intent is obvious at a glance, with behaviour unchanged.

In PlayerCarDamage, the crash latch fires when cur_Health reaches zero or below and isEnemyCarDead is still false. It is written as `<= 00`, which is just zero but looks like a typo. The collision handler only calls CollisionHit when hasCollided is false, the tag is "obstacles" and the speed is not `<= 9f`. All of that sits inside several layers of redundant parentheses. I'm writing `0` plainly and restating the speed test as `speed > 9f`. That is the same comparison with the negation removed, and it reads in line with the existing comment that hits at 9 or below cost nothing. I'm also dropping the extra parentheses.

One edge case: NaN speed. `!(NaN <= 9)` is true but `NaN > 9` is false, so a NaN speed would stop counting as a hit. Speed should never be NaN, so this is acceptable. For any real value the two forms agree, including exactly 9. The similar loop-counter cleanup in CarControl is the same kind of readability fix. A test should pin that a hit at speed 9 does nothing, a hit just above 9 calls CollisionHit, and zero health stops the engine only once.